The link from a sent EPGU statement record back to its source statement must be optional. Today every sent record has to point at a statement, which does not match what we need to store, for example a sent record with no local statement behind it. Please make that reference nullable wherever the sent-statement entities are defined. The request listings must keep working as before for car registration, car checkup, certificate issue and attraction statements: each statement appears once per matching sent record, or once with no sent record, for the selected service group.

The request query builds a left outer join for each statement kind. It calls GroupJoin against the matching sent-statement set, then SelectMany with DefaultIfEmpty. The join keys are anonymous types with Id and ServiceGroup. The outer key casts st.Id and serviceGroupId.Value to long?. The inner key uses sentst.EPGUServiceGroup_Id as it is, so that field is probably already long?, and it casts sentst.Statement_Id to long?. The casts are there because GroupJoin needs both key selectors to produce the same anonymous type, with the same property types.

Once Statement_Id becomes a nullable long on the sent-statement entities, the inner cast does nothing. Leaving it in would still compile. I'd rather drop it in all four branches so the key reads the property directly and shows that the column is nullable now. The outer key keeps its casts, because st.Id and serviceGroupId.Value are still non-nullable and must be lifted to long? to match. I'll keep all four branches written the same way so they don't drift apart.

On behaviour: st.Id is never null, so a sent record with a null Statement_Id can never match any statement in the join. Such a record drops out of these listings. Statements without a matching sent record still come through with SentStatement set to null through DefaultIfEmpty. When the query is translated to SQL, null keys don't compare equal, so the result should be the same whether the join runs in the database or in memory. I should check that for the provider in use.

The larger part of the work is elsewhere. The property type changes on each sent-statement entity, the mapping and schema must allow null in that column, and every place that reads Statement_Id as a plain long needs a look. Those places probably need .Value or explicit handling of null.

For tests, I want the left join pinned for each of the four statement kinds:
- A statement with a sent record for the chosen service group comes back paired with it.
- A statement whose sent records belong to another group comes back with no SentStatement.
- A sent record with a null Statement_Id never attaches to any statement.